A newly signed-in account lands in the Catoon scene and stays there: the scene has nothing that ends it. Once the cartoon has had time to play, the game should move on to the training base the same way a guest's first launch does.

Today Catoon builds only a camera. Nothing in the scene ever loads another scene, so a first sign-in never reaches training. A guest's first launch already goes there through SFTouristModeButton.Login. That path sets SFTransiteScene.NextScene to "TrainingBase" and loads TransitScene. I want the account path to follow the same route, not to load TrainingBase directly, so whatever TransitScene does on the way is kept for both paths. I'll put a small MonoBehaviour on the camera that Build.Camera returns. Its Start coroutine waits a public length, 3 seconds by default, then does those same two steps. Making the length a field lets the delay be tuned without touching the scene builder.

The first-launch sign-in test should check two things. First, the scene still reads Catoon right after signing in. Second, after waiting 4 seconds, the last scene printed is TrainingBase. The 4-second wait leaves room beyond the 3 seconds for the transit. The later launches, which go to Menu, should stay as they are.